In IngameHandler, two local variables carry placeholder names that say nothing about what they hold. In the power-up icon code, "tempInt" holds the index of the newly appended power-up entry, which is passed to the popup. In the game-over sequence, "temp" is the tween that bobs the portrait up and down. Readers have to trace each one to learn its purpose. These locals should get descriptive names, with behaviour left exactly as it is, so the code reads clearly for whoever maintains it next.

The power-up routine declares an int set to -1. After the icon is instantiated and the entry is appended to powerUps and powerUpInfos, the int is reassigned to powerUpInfos.Count - 1. The nearby comment notes that this is the new entry's index in both lists, kept matched because the lists are always appended together. The value is then passed as the final argument to powerUpPopup.OpenPopup. Calling it tempInt hides all of that, so I'll name it newIndex. That matches the comment and what OpenPopup receives. In the game-over coroutine, the TweenPosition returned by TweenPosition.Begin on the portrait's parent is stored in "temp" only so its style can be set to PingPong and its method to EaseInOut. I'll call it portraitTween, which fits the comment about the portrait bobbing 10 units.

I considered also dropping the -1 initialiser and declaring newIndex where it is assigned. That would mean moving the declaration, though, which goes beyond a pure rename, and I want no behavioural or structural risk here. Inlining the tween calls was also possible, but a named local reads better when two properties are set on it.

Both variables are method-local, so no other code can refer to them, and nothing elsewhere needs to change. Each must be renamed at every use in its method: the declaration, the reassignment and the OpenPopup argument for the index, and the declaration plus both property assignments for the tween. No new test is needed. A compile and a quick play-through of collecting a power-up and reaching game over should confirm the popup index and the portrait bob behave as before.